The leviathan mouth setup is hard to read because several local names say the wrong thing. The bone index each rider sits on is labelled "renderer". The text that explains how the mouth opens is called "beat". A pose matrix's translation is called "bind", although it is not a bind matrix. On top of that, an extra alias makes the reader track two names for the same pose. I want names that say what the values are, so the mouth code can be checked and changed safely. The mouth's behaviour and its reported text must not change.

Today `For` takes the second element of each `rig.Riders()` pair, which the rig calls `renderer`, and uses it as an index into `bones` and `binds`. It keys the closed pose by it and later fills `m.Pose[i]` with it. That value is the bone a piece rides on, not a renderer, and the rig's own summary comment says so. I'm renaming the tuple element to `bone` in `LeviathanRig.Riders()` and selecting `r.bone` here. The rename changes the tuple's element name, so any other caller that reads `.renderer` stops compiling. Every use of `Riders()` still needs a look.

Inside `For`, the string `beat` holds one of three things: which clip and time gave the widest spread, why sampling failed, or that no clip opens the jaws enough. It then becomes `m.How` or goes inside the fixed-hinge message. I'll call it `how` to match the field it feeds. `pick` only copies `animatorPose`, and a second name suggests a second choice that doesn't exist. I'll drop it and test `animatorPose` directly, both for the `How` text and for `animatorPose ?? Hinged(...)`. In `Spread`, the value read from column 3 of each pose matrix is that pose's origin. The pose can be the closed one built from inverse binds or an open one, so `origin` is more honest than `bind`.

I considered deeper cleanups, such as turning the How text into a separate result or moving the rider lookup into the rig. I'm not doing them, because the point is readability with zero change in behaviour. Renaming in place keeps every branch, threshold and message exactly as it is. That includes the tenth-wider rule, the exception text built from `e.GetType().Name`, and the "no animator"/"no clips" fallback. The same kind of tidying is going into the rig's spine-fit code and a few neighbouring leviathan files. There are no real edge cases, because no condition or order of evaluation changes. The only risks are a missed reference and a tuple-name mismatch, and the compiler catches both.

To confirm the rename is purely cosmetic, I'd have a test build a mouth for a known rig twice: once with no animator and once with clips. It should check that `How` keeps the same text in each case and that `ClosedSpread`, `OpenSpread` and every `Pose` entry keep their values, keyed by the same bone indices as before. It should also check the null result when `bones` and `binds` differ in length.